The save and load routines for player settings are named after mileage, yet they persist everything: name, mileage, volumes, control layout and more. The misleading name confuses anyone reading the code or tracing when settings get written. They should be named for what they actually store, consistently across Manager and MainMenu.

Manager's saveMileage writes the player name, mileage, music volume and other settings to PlayerPrefs, then calls Save. MainMenu has its own private pair that does the same, and someone already had to add a comment saying it "writes every setting, not just mileage." That comment is a sign the name misleads. I'm renaming to savePlayerData and loadPlayerData, matching the PlayerData class they serialize. I'm not splitting mileage into its own routine, because every call site (back from the level pack panel, leaving the game, quit, focus loss, scene change) really wants the full save.

Manager is a partial class, so its call sites are spread across several files, and this file's two calls have to change along with the definition. Otherwise it won't compile. The PlayerPrefs keys stay untouched, so existing saved data still loads. The doc comments that say "Mileage is saved" probably deserve rewording later. A quick check should confirm that settings round-trip after a quit and relaunch.